The GFC exporters convert Revit's internal feet to metres by multiplying by a bare 0.3048. This literal is typed out by hand in every bottom elevation, top elevation and line-shape endpoint height, across the dado, skirting and wall exporters. Millimetre values such as thickness and height already use a shared scale from ExportUtils. The metre conversions should do the same, so that feet-to-metres is defined in one place and cannot drift. Exported values must stay exactly as they are now.

Right now this dado exporter turns Revit Z values and elevations into metres with an inline 0.3048. The element-based path does this for m_EndElev and m_StElev, then subtracts m_Floor.Elevation before passing the result to GfcCommonExporter.ExportElev as a "层底标高" value. It uses the same inline factor for the endpoint heights of the line shape built from m_Curve. The second path, driven by lineDado, does the same with EndBottomPt.Z and StartBottomPt.Z, which go out as strings through ExportString. It also uses it for the location curve's endpoint heights. Thickness, axis offset and height in the same methods already go through ExportUtils.MMSCALE. So the file mixes a named millimetre scale with an unnamed metre literal.

The trouble is not a wrong number today. The same conversion is spelled out by hand in many places, in this file, the skirting exporter and the wall exporters. A typo or an edited digit in any one of them would quietly shift that element's elevations, and nothing ties the copies together. I want one named metre scale next to MMSCALE in ExportUtils, called MSCALE, holding the feet-to-metres factor. Every one of these sites should reference it.

I could instead add a small helper that converts feet to metres and wrap each expression in it. That changes the look of every call and breaks the symmetry with how MMSCALE is already used as a plain multiplier. A constant multiplier matches the existing style, keeps each expression in the same shape, and changes nothing in the order of operations. Scale first, then subtract the floor elevation.

Edge cases are mostly about keeping results bit-for-bit identical. MSCALE must be a double holding exactly 0.3048, not a float, and not something derived such as MMSCALE / 1000. A derived value could round differently and change the strings that Convert.ToString writes in the lineDado path. For the same reason I leave the expressions alone: the element-based values stay relative to the floor, and the lineDado values stay absolute. The interior/exterior flag mapping in this file also stays as it is, since it is outside the scope of this change.

The same substitution has to happen wherever else 0.3048 is written inline. That includes the skirting exporter's element-based and lineDado-style paths, the abnormal wall and extended-wall elevation code, and the wall draw-object exporter. A project-wide search for the literal should catch anything else, such as other line-shape heights. Comments that explain the conversion as "×0.3048" can stay; they still describe the value accurately.

A test should pin the outputs, not the constant. Feed a dado with known Z values, for example 10 ft on a floor at 3 m, and check that the relative bottom elevation comes out as 0.048, unchanged from before. Also check that the absolute string elevations and the line-shape endpoint heights match what the literal produced. A direct check that ExportUtils.MSCALE equals 0.3048 and MMSCALE equals 304.8 guards against someone redefining either scale later.